TownScene still keeps a reference to the character's re-clothing component and looks it up whenever the town is set up, though nothing in the scene uses it. The scene should no longer depend on that component, and town setup should work the same without it.

TownScene holds public references to several components on InitCharacter: Property, Knapsack, ScreenData and ReClothes. Each one is fetched with GetComponent during setup. The ReClothes field, of type CharacterReClothes, seems to be left over. The scene no longer needs it, and keeping it ties TownScene to a component that other code may be phasing out. I plan to delete the field and its GetComponent call. Nulling it out or marking it obsolete would leave dead weight behind.

Other code might still read town.ReClothes, so I need to search the project for that member before deleting it. Any such use would fail to compile and would have to be reworked. The remaining lookups and the camera creation that follows them stay as they are. A test should check that setting up the town still fills in Property, Knapsack and ScreenData from InitCharacter and still creates the "Main Camera" object.